The hand-written serializer code for the socket protocol messages is hard to read. Every null check, empty-string check and exact-type guard is written in a long indirect form that compares a result against false. The sibling serializer files for other messages are being moved to plain comparison operators. This file should read the same way. Wire output, the exact-type rejection of subclasses, and the rule that null reads never overwrite existing values must all stay exactly as they are. The goal is code that is easier to review and maintain, with identical behaviour.

Today the Write methods in this SocketSerializer partial start with an exact-type guard. It compares obj.GetType() with the message's typeof using object.ReferenceEquals, tests the result against false, and calls ThrowUnexpectedSubtype on a mismatch. Each reference-typed field is then checked with object.ReferenceEquals(x, null) == false before it is written. Fields checked this way include profile, itemchange, skilllist, prize_show_item and lobby_room_info. Each string field also goes through string.Equals(s, "") == false, so that null and empty strings both stay off the wire. The Read methods use the same ReferenceEquals-against-false pattern when deciding whether to assign a value from ReadString or a sub-item read. That keeps an existing value when the read yields null.

Nothing is broken here. The problem is readability and consistency. The double negation makes every condition take a second look. The other serializer partials are getting the same cleanup, with plain != null and obj.GetType() != typeof(...), so this file would be the odd one out if I left it alone.

I want the new form to mean exactly what the old one did. For strings, != "" goes through string's operator, which is ordinal value equality, the same as string.Equals(s, ""). The outer null check already rules out null, so the inner check still only filters out empty strings. For the type guard, Type's inequality operator gives the same answer as reference comparison for runtime types, because each runtime type has one Type instance. So the guard still rejects any subclass and still accepts the exact type. For List<T> there is no operator overload, so != null is plain reference comparison.

The one case that needs care is the message classes: PlayerProfile, ItemChangeInfo and LobbyRoomUnitInfo. If any of them defined its own == or != operator, then != null would call it and could differ from ReferenceEquals. I need to check the protocol types for operator overloads before I trust the rewrite. They are probably plain generated data classes without overloads, but I shouldn't assume that. I also won't touch the surrounding logic: the NoteObject calls, the sub-item tokens and the field numbers all stay the same. I'm also keeping the existing comments about the exact-type check, empty-string omission and null reads, because they still describe the behaviour accurately.

Other files need the same treatment to keep things uniform. One of the sibling partials already in progress also drops the redundant IExtensible cast on AppendExtensionData. Any remaining serializer partials should be swept the same way, so the whole SocketSerializer reads consistently.

A test should pin down behaviour that a mistake in this rewrite could break. First, writing a message with a null string, an empty string and a non-empty string should produce the same bytes as before, with only the non-empty one emitted. Second, a null sub-message such as profile should write nothing. Third, reading a stream that lacks a field should leave a pre-set value on the object untouched. Finally, serializing a subclass of, say, C2SChatMessageRequest should still throw through ThrowUnexpectedSubtype. A round trip of a fully populated C2SCheckLoginRequest and C2SChallengeWipeoutResponse comparing field values is a cheap check on top of that.